In single-pass ("once") mode the server manager can stop waiting too early. A task that runs on its own worker thread, and sits Idle between passes, may not have left Idle yet when the wait first checks it. Its pass is then treated as done before it runs, and the failure check misses its result. The manager should wait until every task it started has finished its pass.

Right now the loop records each task it kicks off in a plain list, `started`. In once mode it then sleeps in 100 ms steps while any of those tasks reports Ready, Immediate, Running, Cancelling or WaitingForLock. That works for a task whose thread moves into one of those states as soon as `ProcessTaskThread` returns. It does not work for a task that runs on a worker thread of its own and rests in Idle between passes. Right after being triggered it can still read Idle, so the wait ends at once. After that, `failed` is computed and `Cancel`/`Close` run before the pass has even happened. Status alone cannot tell "hasn't started yet" from "already finished".

My plan is to note each task's `RunCount` right after `ProcessTaskThread` returns, using a dictionary from task to that count. A task is then still busy if it is in a busy state, or if it is Idle and its `RunCount` has not moved since I started it. I use the counter rather than a fixed delay or a special "pending" status because a delay is a guess, and the counter already exists. This probably depends on `RunCount` going up when a pass ends and not when it begins; I need to check that in the task class. If it goes up earlier, the wait could still end before the pass has counted.

The failure check switches to `started.Keys`. A task started more than once in the loop keeps only its latest count. That is fine because once mode exits after one sweep. A test should run a task on its own worker thread in once mode and check that the manager waits for its pass and reports an Err outcome.